Clean up some awkward code in the desync checker. The Of(Boy) formatter is split oddly across lines and has a misaligned continuation. The warning logger copies the boy into a pointless local before reading its position. Behaviour should stay identical, and the code should be easier to read.

Today Of(Boy) has its return type and name pushed onto a line below its modifiers. Its last concatenation piece, the facing letter, sits at column zero, so the expression looks broken even though it compiles. In the desync branch, the code assigns b to a local me, and its only use is for pos3 in the warning. Neither oddity changes behaviour. They just make the file harder to scan. Sibling files get the same cleanup of redundant locals and casts.

I'll put the signature on one line and indent the facing term like the other pieces. I'll use b.pos3 directly in LogWarning. The output is unchanged: the same four fields joined by '|', '-' for a missing state, an empty theme, 'L' when facing is not positive, "" for a null boy, and the same "[Desync] … at … level … savepoint …" message. Because this is purely cosmetic, any existing test of Of's format and the logged text should pass untouched.